When the trap or the mushroom hits the player, the slowdown and the dizziness wear off much too soon because every horse in the race counts down the shared timers each frame. These effects should last their intended duration whatever the number of horses.

Every Horse instance runs this per-frame update. At the end it calls dropSpeed() when isDropping is set, and it always calls the static dizzychange(). Both work on static Game state that every horse shares, so the trap timer and dizzytime are counted down once per horse per frame. The doc comment on dizzychange already admits this. With several horses racing, the effects therefore expire several times faster than designed. I could move the countdown into Game itself, but the smallest fix is to let only one horse drive it. The loop index k is already available, so I'll gate both calls on k == 0, which is the player's horse. isDropping also stays a condition for dropSpeed, and I'll update the doc comment to match.

The test should pin exact durations. After the trap hits, hSpeed[0] should stay reduced by 0.1 through 492 frames and be restored by frame 502. After the mushroom, Game.dizzy should still be true after 490 frames and false after 20 more.